The interop layer for `IKeyboardKeyDefinitionFactory` in WindowsUdk.ApplicationModel.OnScreenInput is unfinished. The ABI interface declares a `static readonly` vtable pointer and a `Do_Abi_CreateInstance_0` callback, but nothing ever assigns the pointer or wires the callback into it. There is also no managed projection interface for it to derive from, and no IID is exposed. Native code that asks for this factory through CsWinRT cannot call `CreateInstance(Rect bounds, string keyFace)` to get a `KeyboardKeyDefinition`. The factory should be fully projectable and callable from native code, in the same way as its sibling OnScreenInput interfaces.

Right now the ABI `IKeyboardKeyDefinitionFactory` has a `public static readonly nint AbiToProjectionVftablePtr` field that no code sets, so it stays zero. It also has an `UnmanagedCallersOnly` stub, `Do_Abi_CreateInstance_0`, that nothing references. `IKeyboardKeyDefinitionFactoryMethods` only forwards that zero pointer and has no IID. The ABI interface inherits from `global::WindowsUdk.ApplicationModel.OnScreenInput.IKeyboardKeyDefinitionFactory`, which still needs to be declared.

I'll follow the pattern I'm using for the sibling interfaces, such as IKeyboardKeyDefinition and IOnScreenInputViewTransferringXYFocusEventArgs. A static constructor calls `ComWrappersSupport.AllocateVtableMemory`, sized as the IInspectable vftbl plus one pointer slot. It copies in `IInspectable.Vftbl.AbiToProjectionVftable` and then puts `&Do_Abi_CreateInstance_0` into slot 6, the first slot after IInspectable's six. The function pointer type must match the stub exactly: `nint`, `Rect` passed by value, an `nint` for the HSTRING, an `nint*` out parameter, and an `int` return. Writing the vtable by hand is simpler here than adding a lazy accessor, and a static constructor keeps the field readonly.

Next, I add `IID` to the Methods class with GUID 1957A50F-17B6-58F9-93A9-562860D08975. I also declare the projected `internal interface IKeyboardKeyDefinitionFactory` in the `WindowsUdk.ApplicationModel.OnScreenInput` namespace. It carries `WindowsRuntimeType("windowsudk")`, the same `Guid` attribute, and a `CreateInstance(Rect, string)` method that returns `KeyboardKeyDefinition`. The two GUID strings must stay identical. The interface stays internal because it is an activation factory, not public API. I still need to check that `KeyboardKeyDefinition` exists and that whatever implements the factory is registered, so that `FindObject` resolves it.

A test should obtain the factory's vtable and confirm that the pointer is non-zero. It should call slot 6 with a Rect and an HSTRING, and get back a non-null instance. That instance's Bounds and KeyFace should round-trip the inputs. A thrown exception should come back as a failing HRESULT.